The GM log tools have no test coverage. Writing "/showlogcontent" as a mail's text is supposed to switch logging on, show a system tip and put up a log button. That button opens a log panel listing the newest log lines, and the panel's filter keeps only the lines that contain its text. "/hidelogcontent" should switch logging off and take the button away. Nothing checks this whole path end to end, so a regression in any step would go unnoticed. We want a GM test that covers it.

The GM test class already drives the game through `mGame`, with `InGame`, `Click`, `Run("type …")` and `Tree`, and earlier tests in this namespace toggle `LaunchInfo.bGM`. The log commands are reached by typing into the write-mail panel's `InputContent` and pressing `BtnSend`. The flag they flip is probably `Civilization.Launch.Helpers.LogHelper.bShowLog`. I want one test that walks the full loop: open mail, write a mail, send "/showlogcontent", use the log, send "/hidelogcontent", close both panels.

I check state two ways: directly on `LogHelper.bShowLog`, and through the UI tree. The tree check is "EnableLog" appearing under the SystemTipsPanel, and "LogButton" being absent from UICamera after the hide command. Asserting only the flag would miss a missing button, and asserting only the UI would not tell me which layer failed. After enabling, I write two distinct lines with `LogHelper.Log`, then open the panel. The "newest lines" claim is pinned by finding "GM log line two" in the ScrollView content. Typing "line one" into `Filter` must keep line one and drop line two, so the filter is shown to narrow the list rather than only to search it. Closing must remove `LogPanel(Clone)` from UICamera.

Some of this still needs a look. I have to confirm that the write-mail panel stays open after a send, because the test types the hide command into the same `InputContent`. I also have to confirm that the Close button sits under `LogPanel(Clone)/UI/`. If the mail panel closed on send, the second command would need the panel opened again. The test ends by closing both mail panels, so later tests start from the main panel.